The code that converts tax-inclusive amounts to tax-exclusive ones casts the divisor to decimal in every place it does this: line rates, service amounts and adjustment amounts. The values involved are already decimal, so the cast does nothing. It does make readers wonder whether some other numeric type is involved and whether precision could be lost. I want the casts gone so the arithmetic reads as the plain decimal calculation it is. Every rate and amount this code produces must come out exactly the same as it does today.

In each place where a tax-inclusive figure is turned into a net one, the code reads the amount with Convert.ToDecimal into `Amt`. It reads the tax percentage the same way into a local called `TaxRate`. It then computes `newAmt = Amt / (decimal)(1 + (TaxRate / 100))`. For the line-level entries (`sla`, `soa`, `iva`), the result is rounded to 5 decimals with Math.Round and stored in `Rate`. For service costs (`ss`, `ssa`, `sia`) and adjustments (`bi` and the others), it is formatted with "{0:0.00}" and stored in `Amount`. The same pattern appears nine times, using `TaxRateValue`, `TaxRate1` or `TaxRate2` as the source string.

The cast is redundant. `TaxRate` is declared as decimal just above each division. `TaxRate / 100` is therefore decimal division, and `1 + ...` promotes the integer literal to decimal. The whole divisor is already decimal before the cast is applied. Casting decimal to decimal changes nothing at run time, but it looks like a conversion from double or float. That suggests someone had to fix a type mismatch, and it invites the question of whether binary floating point is involved somewhere. It is not, and the code should say so.

The fix is to drop the `(decimal)` cast from all nine divisions and leave everything else as it is. I considered two alternatives that the repetition invites. One is to pull the divisor into a helper or a shared local. The other is to change the literals to `1m` and `100m` to make the decimal typing explicit. A helper would be a reasonable later refactor, but it widens this change beyond its purpose and touches code paths that differ in their rounding and formatting. The `m` suffixes are not needed either, because the decimal operand already determines the result type. I would rather keep this purely a readability change, with no chance of altering the numbers.

On edge cases, I need to confirm that no value moves. The operand types are identical with and without the cast, so the compiler emits the same division, and the rounding in Math.Round and the "0.00" formatting are untouched. The comment in the service-cost block says 11.00 at 10 percent gives 10.00, and that still holds. The adjustment comment says the sign is kept as it arrives in the attachment, and nothing here changes that: a negative `Amt` still produces a negative `newAmt`. Conversion failures from Convert.ToDecimal on the input strings behave as before, since those lines are not touched.

Nothing else should need to change. I should still search the rest of the project for the same `(decimal)(1 + (TaxRate / 100))` pattern. If it appears elsewhere, it is probably worth cleaning up in the same way so the style stays consistent. That check is separate from this edit, though.

A test should fix the outputs rather than the code's shape. For a line rate, it should feed a tax-inclusive amount and a tax rate and assert the `Rate` string, including the 5-decimal rounding. For a service amount, it should assert the two-decimal `Amount`, for example 11.00 at 10 percent giving "10.00". For an adjustment, a negative input should give a negative formatted amount. A zero tax rate should return the amount unchanged. Because the arithmetic is identical, these tests are expected to pass unchanged; their job is to guard against any later refactor of this duplicated code quietly shifting a value.